The HUD button layout positions buttons by raw collider indices 0 to 7. The same numbers are hard-coded in the input, touch and HUD-state code, and they drift apart silently whenever the HUD item order changes. We want every site to refer to HUD items by name, so the mapping stays consistent and readable.

In HudLayout the relocation routine calls relocateButton with bare integers 0 through 7. Each call gives x and y positions, and the x value is shifted left or right by distH, which comes from HudRanges.iLastButton and the stretch factor. The integers only mean something through HudControls.getIndex, where "ButtonNavi" maps to 0, "ButtonQuit" to 5, "ButtonThrust" to 7, and so on. Nothing in the layout code says which button sits where, so a reordering in getIndex would put, say, the quit button at the fire button's position with no error. NavigatorControl and InputController repeat the same magic numbers.

I'll replace each literal with the matching named index from the shared HudItems set that getIndex, NavigatorControl and InputController will also use. Keeping a separate local enum here would bring back the same drift risk. The coordinates and the distH signs stay exactly as they are; only the first argument changes. I need to check that every name resolves to the old value. Navi is 0, Help 1, Keys 2, View 3, Style 4, Quit 5, Fire 6 and Thrust 7. A test should confirm that each button's position after relocation matches what it was before.